A Guid aggregation that caches its computed result keeps returning that stale result when values are added after GetResult has been called. Later additions are silently ignored until Reset. The result should always reflect every value added so far.

Right now the aggregator keeps the Guid values in a list and caches its computed value in Result. The doc comment says null means "not computed since construction or the last Reset". Add appends any non-null selected value, Guid.Empty included, but never touches Result. So once GetResult has populated the cache, every later Add goes into Values while GetResult probably keeps handing back the old cached result. This matters whenever results are read mid-stream.

The simplest fix is to clear the cache in Add. That keeps the cache cheap and lets GetResult recompute lazily. Recomputing on every Add would be the other route, but it wastes work. I clear Result even when the selected value is null and nothing is appended. That is harmless, though not strictly needed. I also update the comment to name Add as an invalidation point. A test should call Add, then GetResult, then Add a value that changes the ranking, and check that GetResult now reflects it.